When a worker presses OK in the complete-panel dialog and the device has no device id, the request is never sent, but the exception escapes the command. Loading stays on and the worker gets no usable message. This failure should look like a server error: the spinner stops, the message appears in the dialog's error text, and the dialog stays open so the worker can press OK again.

At present the OK handler sets Loading to true and then awaits _prodashAPI.AddEventToUnit with a request built inline. The DeviceId initialiser throws "Could not get device ID!" when _deviceTrackingService.DeviceInfo is null. That throw happens while the request object is being constructed, before anything goes out. It skips the later Loading = false and the error-handling path after the call, so the exception surfaces wherever the relaying command sends unhandled errors. The server-error branch already keeps the dialog open by not setting DialogResult. I want the missing-id case to land in that same user-visible state.

I plan to wrap the call in a try/catch that sets Loading to false, puts ex.Message into ErrorMessage and returns. The result has to be declared before the try, so I type it as Refit's IApiResponse, which means adding a using for Refit. I could check DeviceInfo up front instead. The catch also covers transport exceptions the API client might throw, and it keeps the existing inline throw intact. The PanelId null check stays outside the catch on purpose. It is an opener bug, not a worker-facing state. A test should null out DeviceInfo, run the OK command, and assert that ErrorMessage is "Could not get device ID!", Loading is false, DialogResult is unset, and no API call was made.